Fetching a file's associated icon leaks a native icon handle on every call. The returned Icon wraps the shell's handle, and disposing that Icon never frees the handle. Callers that load icons for many files, such as file lists, slowly exhaust GDI/user resources. The icon should come back as a fully managed object and leak nothing.

Right now, when ExtractAssociatedIcon gives back a non-zero handle, the method returns Icon.FromHandle(hIcon) directly. An Icon built by FromHandle does not own its handle, so disposing it does not free it. The hIcon that shell32 hands over stays allocated for the life of the process. That is the leak. Simply calling DestroyIcon while the caller still holds that Icon would leave them pointing at a destroyed handle, so that is not an option either.

My plan is to wrap the handle in a short-lived Icon, Clone it so the clone owns its own copy, and dispose the wrapper. A finally block then calls DestroyIcon on the original, so the handle is released even if Clone throws. For that I need a DestroyIcon P/Invoke from user32 in NativeMethods, with a bool return marshalled as UnmanagedType.Bool. The zero-handle path stays as it is. A test should call the method many times and confirm that the process GDI/user object count stays flat, and that the returned icon is still usable after the call returns.